The estimate and price-list manager classes start with long using-directive blocks. Many of those namespaces are no longer referenced, and one namespace is even imported twice in the same file. The leftovers cause compiler warnings, hide each file's real dependencies, and couple these managers to unrelated modules such as file streams and custom forms. Each file should import only what it actually uses, and the build must stay green.

The estimate manager file imports Unibase.Platform.Objects.Enums twice, which the compiler reports as a duplicate directive. It also imports several namespaces that the body probably no longer touches: Unibase.FileStream, a static import of FileType3, Unibase.Helpers, the custom form and custom field namespaces, and two Galmelio.CRM.Platform namespaces. These are most likely left over from code that was moved or deleted. The sibling estimate and price-list managers have the same kind of buildup, with Auth, Caching, Logging, Excel helpers, Opportunities and others. Rather than suppress the warnings, I'll clean all of these files in one pass.

I won't rely on reading alone to decide what is unused. Extension methods and static imports resolve silently, so a using can look dead when it isn't. The FileType3 static import and the Helpers namespaces are the riskiest, so I'll let the compiler and IDE analysis confirm each removal. I'll keep the _rows alias and everything the body resolves against, including Offers, PriceLists, Inventory, Taxes and Dependency. There is no behavioural change to test. The check is that the solution compiles with no new errors and the duplicate-using and unnecessary-using warnings drop for these files.